The generated expression classes for the utils namespace currently sit in a C# namespace called just `a` (and `a.eqw`). That name says nothing and does not match the Clojure namespace they set up, which is `nornerio.eqw.utils`. It also clashes with the naming used elsewhere in the project. The wanted outcome is that these classes live under a C# namespace that mirrors the Clojure one, `nornerio` and `nornerio.eqw`. Bootstrap has to keep calling them in the same order, so that initialization behaves exactly as it does today.

Right now `Bootstrap.Initialize` calls `a.eqw_api_expr_0.eval()` first. That method invokes `in-ns` with the symbol `nornerio.eqw.utils`. After it, Initialize runs `a.eqw.utils_expr_0` through `utils_expr_12` in order. The comment there says the namespace setup has to run before any utils expression, because later vars resolve against the namespace it switches into. The expression classes are spread across several `namespace a.eqw { ... }` blocks, between the function classes such as `CombiSpecChecker`, `MoveResolver` and `SpanMatchFinder`, plus one `namespace a { ... }` block for `eqw_api_expr_0`.

The trouble is only in naming. `a` is a meaningless container and does not line up with the Clojure namespace `nornerio.eqw.utils`. At least one other file in this change, the datafy binding file, also moves from `a.eqw` to `nornerio.eqw`. So the whole assembly should agree on one C# namespace, or the types end up split across two unrelated roots. I will rename each `namespace a` block to `namespace nornerio` and each `namespace a.eqw` block to `namespace nornerio.eqw`. Then I will update the fully qualified calls in Initialize to match.

I could instead add `using` directives, or an alias that maps `a` onto the new name. That would only hide the mismatch and leave two names in play. A plain rename keeps the qualified calls in Bootstrap explicit, which matters because the call order carries meaning. The order stays exactly the same: `eqw_api_expr_0` first, then `utils_expr_0` through `utils_expr_12`. Only the qualifier changes. The Clojure-side strings passed to `RT.var` and `Symbol.intern` do not change, because they already say `nornerio.eqw.utils`.

Before building, I need to check other places. Every `namespace a` or `namespace a.eqw` block in this file has to be caught, including ones between the sections I touch. Any other file or reflection-based loader that names these types by their full `a.`-prefixed name probably needs the same update. That includes anything that looks up types by string. A missed block would fail to compile at the Initialize call sites, which is easy to spot. A string-based lookup would only fail at runtime, so it deserves a search.

A useful test calls `Bootstrap.Initialize()`. It then asserts that the vars defined by the utils expressions resolve in `nornerio.eqw.utils`, and that no type remains under the `a` namespace in the assembly.